When several mesh renderers share a material, the raycaster gives them all the same surface ID. The last renderer processed wins, so hits on the other meshes are reported as the wrong surface. Each renderer needs its own ID, even when materials are shared.

Right now the setup loop in MeshRaycaster walks every renderer in meshRenderer and writes _SurfaceID = i + 1 onto each non-null entry of sharedMaterials. A shared material is one object, so every renderer using it ends up with the index of whichever renderer came last. The ID render then can't tell those meshes apart. The fix is to keep the ID per renderer, and a MaterialPropertyBlock does that. I read the existing block with GetPropertyBlock first, so any other per-renderer overrides survive, then set _SurfaceID and write it back. IDs still start at 1, so 0 still means nothing was hit. I'm not cloning materials via .materials, because that would break batching and leak instances.

The loop over materials stays, and it still fills in _Color with white where it's missing. Setting that on the shared asset is harmless. I still need to check that the ID shader reads _SurfaceID as a per-renderer property and that whatever does the ID render honours property blocks. A test should put two renderers on one material and check that hits resolve to distinct IDs.